The battle code reaches its managers through two singleton bases: SceneSingletonMonoBehaviour for some, SingletonMonoBehaviour for others. The project is moving battle code onto SingletonMonoBehaviour alone, and the attack manager still uses the old base. It also calls the special-attack coroutine and the unit jump with their old argument lists, so the file no longer fits what those calls now expect. The attack manager should compile and behave as before: normal attacks, enemy skill attacks and the landing jump after the flying effect.

Today AttackManager derives from SceneSingletonMonoBehaviour. In its setup it fetches VirtualBoard through the scene variant too, but BattleEffectManager and AudioManager through SingletonMonoBehaviour. When an enemy skill fires, it starts SpecialAttackManager's specialAttackCR through the scene variant as well. The other battle files are making the same switch: the battle scene, the tutorial manager and the enemy team code. So I move the base class and both lookups to SingletonMonoBehaviour rather than keep a mix that depends on two lifetime models. I still need to check that SingletonMonoBehaviour's instance handling fits a manager tied to the battle scene, above all when the battle is reloaded.

Other signatures have changed alongside. specialAttackCR now takes a third argument. The existing comment says the normal-attack callback is never passed to a skill attack, and completeCounter is bumped after the coroutine ends. So passing null keeps that contract and avoids double counting. The unit's jump now needs a value. I pass 0.1f, but what the parameter means (delay, height or duration) is unclear, and I should check it against the jump code so the landing after the flying effect looks the same. The Garberex.Config using looks unused here, so I drop it. I still have to confirm that nothing in the file needs it.

A test should run a full attack round with an enemy that has a skill and one that does not. It should check that completeCounter reaches the expected total in both cases, and that the skill path receives no normal-attack callback. It should also check that AttackManager.Instance resolves to a live object after the battle scene is left and entered again.